A few register writes in the PrecisionClockEVB setup code wrap plain numeric constants in a redundant (byte) cast, while neighbouring writes such as the 0x40 one pass literals directly. The casts add noise and make the calls look inconsistent. Writes that pass constants should read uniformly, with no change in behaviour.

In the Si5319 branch the code writes 0x7 and 0xff to registers 8+20 and 9+20, and later clears register 2 with 0x00. Each literal carries an explicit (byte) cast. The nearby write of 0x40 to addr has no cast and evidently compiles. That write shows SetRegister already accepts an uncast literal, probably because C# converts an in-range integer constant to byte implicitly. 0x7, 0xff and 0x00 all fit in a byte, so the casts add nothing and the written values stay the same.

I remove only the casts on constant literals. I keep the cast on (rMap.Address(addr) & 0xFF). That expression is not a constant, so it needs an explicit narrowing to byte. I also leave the (byte) on the pairCount computation alone for the same reason. Nothing else needs to change. A test that builds the register map for the Si5319 chip type could pin down the results: registers 28 and 29 hold 0x07 and 0xFF, and register 2 is zero.